The logo-button test builds its form, its polling timer and the password and admin dialogs on whatever thread the test runner happens to use. In the product, the logo lives on the kiosk's screen and is driven from the kiosk's UI thread, so the test exercises a setup that never occurs for real. It can also clash with other tests that use the kiosk's UI thread. The test should press and hold the logo, type the technician password and read the admin tiles from the kiosk's UI thread. It must still finish, not hang, if a dialog never appears.

Right now the test method builds a 300×100 form and a 300 ms WinForms timer directly on the calling thread. It docks a LogoButton with a one-second TimerDuration and presses it with OnMouseDown. It then pumps messages with Application.DoEvents and short sleeps until AfterPassword fires or 30 seconds pass. The timer's Tick handler watches Application.OpenForms. When a PasswordDialog with an EditBox focused shows up, it taps 4, 3, 2, 1 and ENTER on the dialog's CustomKeyboard. When an AdminDialog shows up, it reads the non-spacer gallery captions into tiles and closes the dialog. After 30 seconds it closes any visible password or admin dialog so the test cannot hang.

The problem is where this runs. The logo is held on the kiosk's screen, and that screen belongs to the kiosk's UI thread. The test runner's thread is some other thread, probably one whose apartment state and message loop don't match what the kiosk uses. So the dialogs the logo opens, and the forms the timer looks for, end up on a thread the real app never uses for them. The kiosk probably already has a way to run work on its own UI thread, Kiosk.Ui.Run, and other tests likely use it. Running this test there puts it in line with how the logo really behaves.

I plan to keep the body exactly as it is and move all of it, from building the form through the final OnMouseUp, into a lambda passed to Kiosk.Ui.Run. I considered marshalling only parts of it, such as the mouse press or the dialog polling. That would split one form's lifetime across threads, which WinForms does not allow. The using blocks for the form and timer also have to start and end on the thread that owns the handles. So the whole block moves together. I will add a short comment saying why the test runs there, because the reason is not obvious from the code.

Timing needs care. The inner loop still gives up after 30 seconds, and the Tick handler still closes stray dialogs after 30 seconds. The outer call gets a 40000 ms limit, which leaves time for the mouse-up and disposal after the inner loop gives up. I still need to check how Run reports an overrun, whether it throws or just returns. If it only returns, the assertions on before, after and tiles will then fail with a clear message rather than hang. The captured locals before, after, typed and tiles are written on the UI thread and read on the test thread afterwards. That only works if Run blocks until the lambda is done, which its timeout argument suggests, but I should confirm it.

Setting LocalSettings.FileName stays outside the lambda, before the call. Deleting the file and the asserts stay after it. The settings file name is a static that the kiosk thread reads, so setting it before Run is enough. Nothing else in the file needs to change. The Touch.Press and Touch.Tap helpers and KeyCentre work unchanged inside the lambda, because they act on controls that now belong to the thread they are called from.

The test should still pin down the same behaviour. BeforePassword fires on a long press, the technician password 4321 typed on the on-screen keyboard is accepted, AfterPassword then fires, and the admin dialog lists the expected tiles. What is new is that all of this must happen on the kiosk's UI thread and end within the outer limit, not just within the inner 30-second guard.